An ExcelExporter that a caller creates directly should export every row when the caller clears the cancel flag before calling Export. Today nothing confirms this path. Scripts that export programmatically rely on it, so a stale or inverted cancel state must not silently cut rows from their files.

The existing test only drives the export through the form. It writes the table and checks the sheet reads "Sheet1|Site,Rssi|A,-75.5|B,-80". The direct path is not covered. In that path a caller builds an ExcelExporter, calls SetDataTable with a null second argument, sets TaskCancel to false, and calls Export with an empty first argument and a target path. If TaskCancel were checked inverted, or not reset, the loop would probably break after zero rows. The test would still pass unless something looks at the output file's contents.

I'll extend the same test rather than write a new one. That lets me reuse NewTable, the temp folder and ReadSheet. I'll write to a separate "reset.xls" so the form's output isn't overwritten. The assertion should require the full string: sheet name, header row and both data rows. That way a truncated export fails the test instead of just producing a file. I'll put the new check at the end of the test, after the form's check, since the test has no folder cleanup after it.